The repository-item change log for EIS Gateway items, including on-ramp options, web service operations and web projects, records only the item and whether it was created or modified. It records nothing about the outcome of the executed command. The log should carry that command result as well, so that the change record is complete and consistent across item types.

In the create and update branches for EIS Gateway on-ramp options, the handler calls dataAccess.CreateGISGWDatabaseObject or dataAccess.Update on genBOOWOReplacement. It then calls LogRepositoryItemChange with the context, eisonrampoptnsnum and a RepositoryItemChangeType. The logging signature probably now takes an ExecuteCommandResults value before the change type, which would make these three-argument calls stale. The web service operation and web project handlers have the same shape and need the same treatment. These branches have no specific result to report, so I pass ExecuteCommandResults.None and leave the Created/Modified type as it is.

I would rather spell out None at each call site than lean on an optional parameter. The call then states plainly that no special result applies, and the intent matches across handlers. I still need to check the delete branches and any other LogRepositoryItemChange callers elsewhere. A test should confirm that creating or updating an on-ramp options item logs its number with a None result and the correct change type.